The window-placement behavior has a private helper called `SetLocation`, but it only computes and returns the screen coordinates for a requested `WindowLocation`. The caller is the one that assigns Left and Top. The local that holds the detected taskbar position also has an unclear name, `Baraction`. Both make the placement logic hard to follow. Please tidy the naming so each name says what the thing actually does. Placement results must not change: windows should land at the same coordinates for every taskbar position and DPI setting.

Today the helper is named `SetLocation(WindowLocation)`, but it sets nothing. It reads the taskbar position from `TaskBarHelper.GetTaskBarLocation()`, the primary screen bounds and the taskbar size. It scales those by the DPI of `AssociatedObject` and returns a `Vector`. Its two callers then assign that vector to `AssociatedObject.Left` and `Top`: the `Location` property-changed callback, which runs only once `AssociatedObject` is non-null, and the `AssociatedObject_Loaded` handler. A reader who sees "Set" would expect the method to move the window, and would then wonder why the callers also assign the coordinates. The local `Baraction` holds a `TaskBarLocation` and drives the outer switch, but its name reads like an action rather than a position.

I'm renaming the method to `GetLocation` and the local to `taskBarLocation`. Both are private, so the only updates are the two call sites in this file, and no public contract moves. I considered making the method actually set Left and Top itself and return void. That would change how responsibility is split and blur the rule that placement waits for Loaded, because ActualWidth and ActualHeight are zero before first layout. A pure rename keeps behavior identical.

Nearby, in the same tidy-up, I'm dropping an unused `taskBarLocation` lookup in another behavior's `OnAttached` and inlining a couple of throwaway temporaries elsewhere. None of this affects behavior. A test should pin the computed coordinates for a known setup; the doc comment's example says BottomRight yields Left 1620 and Top 840. It should also check that an early `Location` change before attach still takes effect only on Loaded.